The game scripts no longer agree with the enum names in `LanguageMgr` and `GameData`, so the project fails to build. In-game UI code still checks for Korean, the default button skin, and "no pet selected" under names that the current enums probably don't define, and other managers have the same mismatch. Every such check should use the current names so the project compiles again. Behaviour must not change: Korean-only tutorial input, skin handling and pet-transform visibility should work as they did.

In `GameUIManager`, three checks use enum members that don't match what the rest of the project now uses. The Korean-only tutorial time-attack listener compares `LanguageType` with `LanguageMgr.LANGUAGE.KOREA`. The button-skin setup compares `selectedButtonSkinID` with `GameData.SKIN_ID.SKIN_ID_DEFAULT`. The pet-transform check excludes `GameData.PET_ID.PET_NONE`. The related managers (`ResultPopupManager`, `TeamModePopupUIManager`, `UISpriteMgr`) are settling on `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`, `GameData.BUTTON_SKIN_ID.DEFAULT` and `GameData.PET_ID.PET_EMPTY`. So the old names are probably what breaks compilation here. I should still confirm against the enum declarations themselves.

I'm keeping this to a reference fix rather than adding aliases or extra enum members for the old names. Aliases would leave two spellings for the same concept and invite more drift. Each condition keeps its shape. The pet check must still exclude `PET_NON` and `PET_MAX` and still skip the realtime and team modes; only the "empty" sentinel gets renamed. The comment above it names that sentinel, so I'll update it to say EMPTY to stay accurate. The Korean comment on the skin check still says "excluding SKIN_ID_DEFAULT", the old name, but it can stay.

Other files that still use the old spellings need the same treatment. I'll grep for `LANGUAGE.KOREA`, `SKIN_ID_DEFAULT` and `PET_NONE` across the scripts. The first test is a clean build. After that, check three behaviours:
- With Korean selected, `tutorialTimeMode` is enabled; with other languages it is not.
- With the default skin, no skin sprite lookup happens and `ButtonAnimationManager` stays active.
- With no pet selected, the transformer button stays hidden.